Something needs the release-and-runbook-snapshot-creation variable loader, but the container has no registration for it. Anything that depends on it cannot be resolved, so that part of release or snapshot creation fails at runtime. The loader should be resolvable through its interface like its sibling services.

This Autofac module wires up the release creation pieces: ReleaseCreationFactory, ReleaseBuildInformationCalculator and ReleaseNotesEvaluator are each registered against their interface, InstancePerLifetimeScope. ReleasePackageReferenceResolver is the odd one out, registered only as its concrete type. ReleaseAndRunbookSnapshotCreationVariableLoader has no registration here, so a constructor asking for IReleaseAndRunbookSnapshotCreationVariableLoader probably fails to resolve. That failure shows up as a container error rather than a compile error.

I'll register it the same way as its neighbours: As the interface, InstancePerLifetimeScope, so it behaves like the other per-unit-of-work services. AsSelf, as with the resolver, would not satisfy consumers that take the interface. Other modules are getting similar registration fixes. I still need to check that no other module registers this loader, so it isn't registered twice. I also need to check that its own dependencies all resolve. A container-verification test that resolves IReleaseAndRunbookSnapshotCreationVariableLoader, and the services that consume it, should pin this down.